The order tests open FormSpin_RK, FormGoodsSell and FormGoods_PeriodAdd, but nothing closes those forms once a test ends. They stay open and can leak state into later tests. After each test, every form it opened should be closed, so each test starts clean.

OrderTests builds a fresh database in Setup and drives the purchase, sale and stock-change forms. Nothing tears them down afterwards, so any form a test shows stays in Application.OpenForms. The next test then starts with stale windows around, and those may hold handles or data from the previous database. xUnit has no [TearDown]. Instead it creates a new instance of the test class for each test and calls Dispose if the class implements IDisposable. So I make OrderTests implement IDisposable and close the forms there. That means no test method has to remember to clean up.

I want all open forms closed, not only the ones a test created by name, because a form can open a child dialog. I walk the collection from the end, since closing a form removes it from OpenForms and a forward loop would skip entries. Probably no other file needs a change. A useful check is that Application.OpenForms is empty at the start of each test.